The scenes view of the direct control UI has almost no automated coverage. Nothing checks starting and stopping static, animated and preset scenes, the live preview and Cancel/OK behaviour of the device settings dialogs, or saving, renaming and the unsaved-changes prompt. One bug is already visible: if I leave the view with unsaved changes and choose Save, the scene is saved, but when I come back the save button is still enabled even though there is nothing left to save. Please fix that, and add tests that pin down how the scenes view should behave.

The test helper builds the main window once, shows it and switches it to the scenes state only inside the branch that creates it. Until now every test stayed on the scenes view, so that was enough. The new save test deliberately presses configurationTabButton to leave the view. After that, later tests would get a window that is no longer on scenes. I am taking the state assignment out of the creation branch and checking it on every access, so that whenever the state is not DCUIState.Scenes it is set back. I prefer this to having each test restore the state in its finally block, because a failing assertion could skip that cleanup.

The bug itself is in the unsaved-changes handling. When the SaveChangesDialog returns OK, the code calls sceneData.Save() but leaves saveChangesButton alone. The button's enabled state probably only gets updated through the normal slider and dialog paths, so after a save on leaving, the button stays lit. The smallest fix is to disable saveChangesButton right after Save() in that OK branch, the same way the explicit save path ends up with the button disabled. I don't want to switch the button's state to being recomputed from sceneData.Modified everywhere. That would be a wider change, and I would first need to check every place that sets Modified.

The tests need two more ways to drive the controls. Toggle buttons have no public click method, so a Toggle helper invokes the handler ToggleButton_MouseClick through the existing reflection Call. It accepts either a ToggleButton or a field name on the panel, because the device dialogs have their own enabledToggle. Sliders need to move the way a drag does, so Slide calls SetValue with the second argument true. I am assuming that flag is what makes the slider raise its change notification; I still need to confirm that against ValueSlider.

The tests I want are these. A static scene sends its light at the scene brightness, sends the fan intensity and sends Stop to the devices it does not use. Moving the brightness slider rescales the light, and stopping sends Stop to every registered device. An animated scene from hue 330 to 90 with intensity 20 to 60 over duration 2 sweeps the light there and back through red. After stop, a pause shows that the animation really ended and did not send anything further. A preset scene sends its script resource and stops it again. The device dialogs update the device immediately while open: Cancel restores the fan to 50 and switches the washer's middle light off again, and OK keeps a new hue, marks the scene modified and enables the save button.

The save test covers the bug directly. It saves through the dialog, renames the scene and checks the name in the label and in the list line. It chooses No when switching to another scene and checks that the saved brightness is reloaded. Last, it leaves the view with a pending change, chooses Save, and checks both the stored brightness and that, back on the panel, the save button is disabled.

Each test changes shared scene data, so the finally blocks have to undo that. They clear Modified, call StopScene(false), select scene 1 again, Forget the scene they touched, and in the rename case reset the list entry with SetSceneData. Otherwise a leftover running scene or a dirty flag would trigger unexpected save prompts in later tests.